The controls library no longer builds. The host-context type in the `y` namespace is now called `y.Context`, but `ScrollTextBox` still uses the old `y.HostContext` name in its constructors and casts. Other controls in the project also need a helper that reads a font's family, and that helper does not exist yet. I want `ScrollTextBox` to compile against the current `y` types. Its behaviour should stay the same: each constructor still stores the context as the provider, and `SetCaption` and `GetLayoutInfo` still do what they do today.

`ScrollTextBox` has two constructors. One takes a `y.ControlContext` and the other takes a `y.HostContext`. Both store `context as y.HostContext` into `handlers.Provider` and then call `Initialize`. Since the type is now `y.Context`, those references fail to resolve. I'll change the parameter type and both casts to `y.Context`. Some other files keep the old name through a `HostContext = y.Context` alias. Here I'd rather use the real name directly, because it appears in a public constructor signature and an alias would hide the rename from readers.

I'm also adding `using y;` at the top. That lets `ItemBase` and `Caption` in `GetLayoutInfo` and `SetCaption` drop their prefixes. It only works if nothing in `App.Controls` defines a type with the same name as one in `y`, so I still need to check for collisions, especially `Caption`, `ItemBase` and `Binding`. `y.ControlContext` can keep its prefix.

The cast in the `y.ControlContext` constructor uses `as`. If the passed object is not a `y.Context`, the provider stays null, which matches what happens today, and I don't plan to change that.

The missing font helper goes into the nested `ControlExtensions` class, next to the existing static helpers such as `SetAnchor`. Its shape is `m<T0>(font, key1, key2)` with `T0 : class`, and it returns `((Font)(object)font).FontFamily`. The two key arguments are unused. A non-`Font` argument throws `InvalidCastException`, and a null argument throws `NullReferenceException`. Callers probably pass a control's current `Font`, so this should be acceptable, but I'll keep the cast strict rather than swallow errors.

A test should check four things:
- Constructing with a `y.Context` sets `handlers.Provider` to that same instance.
- Constructing with a `ControlContext` that is not a `Context` leaves the provider null.
- `m` returns the family of the `Font` it is given.
- Calling `SetCaption` twice still appends the caption twice.